Several end-to-end job tests stop at the first visible effect and never check what comes after. That leaves these behaviours unguarded:

- Interacting with a chest that is already open should say it is empty and must not spawn a second artifact.
- The "locked, key needed" message should clear on its own after a while.
- After saving on the second level, walking around should leave the main camera at the origin.
- Once the shadow is gone and the lantern key is pressed, energy should rise by 12 before the shadow returns.

Extend the tests to pin these follow-ups so regressions show up.

The job tests in this class walk through whole scenarios. Right now the chest test checks the open sprite, the artifact pickup and the flash, then ends. The locked-door test checks the lock message and moves straight on. The level-two test ends at the save message. The shadow test only waits 500 frames after pressing "f" and checks that the shadow is back. None of these guard the later state a player actually runs into.

For the chest, I press "e" a second time and assert the message "Сундук пуст." appears. Using the Count helper, I also assert that "artifactPickup" appears exactly once on Screen. For the door, I wait 175 frames after the message and assert that no "Message:" line remains. For level two, I call WalkTo(4f, -4f) after the save and compare the "Main Camera" position, as a Vector2, to zero. For the shadow, I split the 500-frame wait into 100 and 400 frames. After the first 100, I assert that Lantern.Energy equals the earlier reading plus 12f, with a one-digit precision argument so small drain or frame jitter doesn't make the check flaky. The final assertion that the shadow is back stays unchanged.

These checks sit inside the existing scenarios rather than in new tests, because each one depends on the state the scenario has already built up. The separate rule tests cover branches and error paths on their own.